The collection and dress-up code has accumulated small readability problems: misspelled public names such as the category static on CollectionManager, redundant component lookups, and vague temporary names. I want these tidied so the code reads clearly, with no change in behaviour.

In FashionManager, arming a drop sets CollectionManager.currentDressOn through GetComponent<FashionManager>() on itself, which is just a roundabout way of saying this. Later, after marking a character as not placed, it checks CollectionManager.currentCateory to decide whether to reopen the character panel. That misspelling sits on a public static, so fixing it means renaming the field in CollectionManager and every reader and writer at once. That includes OpenCharacterPanel, OnClickPets, the plants handler and this file. Any other scripts that touch the field still need a look, or the build breaks.

I'm renaming rather than adding an alias so the typo can't linger. Using this gives the same object the lookup would return, so behaviour doesn't change. Sibling files get the same cleanup: the GetCornorPoints spelling, redundant .gameObject and .transform hops, and tempPos renamed to names that say what they hold. None of this should alter runtime behaviour. The main check is that the project compiles and the character panel still reopens only when the CHARACTERS category is showing.